When the rival's connection comes back while the player is still offline, the player's reconnect countdown on the HUD stops ticking. Closing the HUD also does not reliably end the reconnect countdown, so it keeps running afterwards. Separately, when the rival drops out of the room mid-game, the player correctly wins, but a rival who later rejoins is not told the result. The countdown should keep running for as long as the player is offline and stop when the HUD closes. A returning rival should learn the outcome. Tests should pin all of this down.

In `cHudView`, `Close` clears `isPlayerConnected` and `isOpponentConnected` to false. Its own comment says this is meant to end the `while` loops in the reconnect coroutines. Those loops probably run while a side is not connected, so clearing the flags keeps them going instead. The reconnect handler also has a problem. It stops `remainingTimeCoroutine` only inside the null check for `reconnectingCoroutine`. It then restores a flag only for a side whose state is exactly `Connected`. So when the rival returns while the player is merely `Offline`, both coroutines are stopped, and the player's flag is left as it was. The player's countdown then stops ticking and is probably not started again by the later check.

The fix belongs in the HUD. `Close` should set both flags to true. Each coroutine should get its own null check. A flag should be restored for any side that is not `Disconnected`. A side that is still offline then gets its notice, animation and countdown again from the existing check, which is better than special-casing the rival's return. Telling a returning rival the result probably depends on the player's periodic move message still being sent after the match has ended. That code still needs a look.

In the first test I start a match in my own room, take both sides offline, and bring the rival back. I then assert that `remainingTime` text changes over two seconds and stays the same for two seconds after `cHud.Instance.Close()`. The drop test should use `LeaveRoom(inactive: true)` so the rival can return with `ReturnToRoom`. Before the return I clear `ReceivedRpcs`, so that `LastSent("RPCPlayerMoveReceived")` reflects a message sent after the return. Its arguments after the first three should be 0 and 3.